The variable names in the car sprite sort-order code are confusing. The loop variable "spel" is used both for SpriteRenderer objects and for dictionary entries, and a throwaway "r" adds noise. Maintainers want clearer names and simpler restore loops, with no change in behaviour.

Right now CarAutosort collects every SpriteRenderer under the object, including inactive ones, into the renderers dictionary with each renderer's original sortingOrder. The collection is called spelz and the loop variable spel. Two other loops put the recorded orders back, and they reuse spel as the name for a KeyValuePair, then copy its Key into a local r before assigning. One is an early restore path; the other is the turn-off branch that clears isOn. Using one unclear name for two different kinds of thing makes the code hard to read.

I'm renaming the collected array to sprites and its loop variable to sprite. In both restore loops I'm calling the pair entry and assigning entry.Key.sortingOrder = entry.Value directly. This is a pure rename and simplification: the iteration, the dictionary contents and the assignments stay the same, and so does isOn handling. Nothing outside the file should need changes. A test needs to confirm that both restore loops, the early restore path as well as turning the sorter off, still restore every renderer's original sortingOrder.